The sign updater always contacts the PCA AQI feed, even when an AQI value is passed on the command line. If the feed is slow, down, or unreachable, a run with an explicit value still stalls or fails for no reason. When an argument is given, the feed should not be touched. The feed's response should also be released after it has been read.

Right now the program builds an HttpWebRequest to the AQI_URL environment variable or a default PCA URL, and calls GetResponse unconditionally. It reads up to four bytes into buffer and appends them as ASCII to temp. Neither the response nor its stream is disposed. So a run that supplies the value as an argument still depends on the network. The simplest fix is to guard the whole fetch with args.Length == 0 rather than catching network exceptions. Catching would still make the request, pay the timeout, and hide real failures in the normal mode. I'll keep buffer declared outside the guard in case later code uses it. I'll move request, response, stream and the read logic inside, and put using declarations on the response and stream so they are released at the end of that block.

The empty-read case stays as it is: temp stays empty, and int.Parse later throws if that text is used. Nothing else in the project changes with this. I still need to confirm that the code further down actually takes args[0] when it is present, since this edit only stops the fetch. Tests should run with an argument and AQI_URL pointed at something unreachable, and check that no request is made. A run without arguments should still read the feed value into temp.